Reports in the BaseLists and CRM list areas page their output with unrelated page-size settings, such as record processing, online database, calendar or table sizes, plus several older report enums. Page counts and page lengths therefore vary between reports. All report bodies and page counts should share one reporting page size.

In this document catalog report, the page count and the body query both call Settings.glGetPageSize with wfRecordProcessingPageSize. That value is meant for batch record processing, not report output. Sibling reports use wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable or one of several report-named values. So a report's page length depends on whichever enum its author picked, and changing a setting for one purpose quietly changes report paging. I am standardising on wfPageSizeReporting across all reports rather than picking one of the existing values, because several of them are not specific to reporting.

The key point is that each report's page count and body must use the same size. Otherwise (lCount - 1) / lPageSize + 1 pages would not match what grsGetDBRecordsetPage returns per page. I change both call sites in every report together. Any report not yet converted still needs a look. A test should check that the page count matches the number of body pages for a known row count, including a count that is an exact multiple of the page size.